OtaMappingLogiesBean implements IDisposable, unlike most other bean classes in this codebase, whose connection lifetime rests on the finalizer alone. The bean should follow that same lifetime model, with no disposal surface. Its class summary should describe only how the connection really gets closed.

The bean's constructor opens its own connection from the caller's connection string. The finalizer closes m_db if it is not null. Dispose also closes the connection, sets m_db to null and calls GC.SuppressFinalize. That gives the class two ways to release the connection, and the summary documents both. WerbetexteBean has the same pair and is getting the same treatment, so I am removing the IDisposable interface and the Dispose method here as well, rather than adding Dispose to the other beans. The finalizer stays as it is, and I am rewording the summary so it names only the finalizer.

The catch is that any caller that wraps the bean in a using block or calls Dispose will stop compiling. I need to search the project for those call sites and remove the disposal there. Once Dispose is gone, the connection stays open until garbage collection runs the finalizer. I should keep an eye on whether that matters where many of these beans are created. A test should confirm that the bean still loads its mappings after construction and that the project builds with no remaining Dispose callers.